When coins come back from a cloud saved game, the garage still judges affordability and deducts against a stale coin balance. A bike bought after restoring fails or charges the wrong amount. Purchases should use the restored balance so players' recovered coins actually pay for unlocks.

StoreManager keeps the balance in the static totalCoins and mirrors it to PlayerPrefManager under totalCoinsHave. GetCoins and AddCoins reread the stored value first, but DeductCoins subtracts from the cached static. UpgradeController_BM also checks a price against StoreManager.totalCoins directly. Loading a saved game probably writes coins straight into prefs without touching the static. So after a restore, the affordability check sees the old number, and a deduction can even overwrite the restored balance with a cached value minus the price. I'll make DeductCoins reread totalCoinsHave, falling back to totalCoins, before subtracting. I'll switch the price check to GetCoins() rather than try to keep every writer in sync with the static. Other direct readers of totalCoins still need a look.

The test clears the Coins key and stores a snapshot carrying 9000. It opens SavedGames, goes to the level-one garage, taps Next_Bike and Ride, then asserts 4000 coins remain and that bikesUnlocked[1] is 0. That last value is probably how this game records a purchased bike.